The P204 alien-feeding scene's test helper throws food by calling its curve tween directly, so it never checks that tapping a food actually feeds the alien. The scene setup should make the food drawn and tappable, so tests exercise the real tap the player makes.

Right now the scene registration for GameManager_P204_AL builds the scientist's parts and text box, the food's children, the belt and the aliens. Nothing makes game.food something a tap can hit, or links a tap to its AlienFeeder_CurveTween_AL. The Feed helper in the tests gets around this by calling StartCurveTween itself. So a broken tap wiring would still pass. I want Feed to call GameScene.Tap on the food it finds on the belt, which means the scene has to give the food a drawn size and route the tap to StartCurveTween.

I'll mark the food with DrawnTappable at a button's size, 200 by 200, and register Tapped with its curve tween component and the StartCurveTween method name, then update the comment. The belt's foods are copies of game.food, so they probably pick up the same setup; that still needs a look. A test should find an odd or even food, tap it where it is drawn, and confirm the throw.